The admin code-behind files that regenerate the static article pages give the same kinds of local variables a different, cryptic name in almost every method. The data access object is xgxxgE, coE, DBDB, xeE, zxE, flE, ss or jzjcE. Readers are sss in some handlers and xrd in others. One parameter is called strdd. That makes the methods hard to compare and easy to misread when the query logic is being checked. I want these names made consistent and self-explanatory across the admin pages. Page generation, queries and alerts must behave exactly as they do now.

Today every method that touches the database creates its own DataAccess, runs a query with GetdataReader, getdateset or ExecuteUpdate, and then calls close. The pattern is the same each time, but the names are not. The related-links builder uses xgxxgE. The count method uses coE with an int coG. The paging method uses DBDB, Button1_Click uses xeE, and the two title-list builders use zxE and flE. The handler that reads TextBox1 as a count and Button5_Click both use ss with a reader named sss. The other admin pages follow the same habit, with jzjcE in the insert handler and flE in the delete page. Nothing is broken, but reading one method does not prepare you for the next.

The cause is only naming drift, so the fix is only renaming. I'll call every DataAccess local mydb. In the handlers that already mirror Button1_Click, I'll call the reader xrd so the three page-building handlers look the same. The count becomes co, which matches the SQL alias it is read from. GetRecentTitlesHtml takes leibie instead of strdd, because that is the column the argument filters on. I'll leave xgxxdr, cor, zxdr, fldr and the string accumulators alone. They are at least specific to their method, and renaming them adds churn without making anything clearer.

The repetition might tempt me to go further, for example with a shared DataAccess field, a helper that opens, reads and closes, or using blocks. I'm not doing that here. Each of those changes when connections open and close, and that is a behaviour change that would need its own review. A pure rename keeps every query string, the EscapeSql calls, the int.Parse guards on TextBox1, TextBox2 and TextBox3, and every close call exactly where they are, so the work can be checked by reading alone.

There are a few places to be careful. In the paging method, DBDB.close() appears twice, once inside the block that writes the file and once after it. Both calls must become mydb.close(), or the build fails. Leaving one behind would be the easiest mistake to make. Reusing the name mydb in every method is fine because each one is a separate local scope, and no method declares two DataAccess variables. Renaming the public parameter of GetRecentTitlesHtml is only source-breaking for a caller that passes it by name as strdd:. Callers probably pass it positionally, but that still needs a look before I rely on it.

The other admin pages get the same treatment. The insert handler's jzjcE and the delete page's flE both become mydb, and the delete page still guards with int.TryParse before calling ExecuteUpdate. I should also search for any remaining DataAccess declarations with other names, so the convention is complete rather than mostly applied.

There is no new behaviour to test, so the checks are about equivalence. The project must compile, which catches any missed reference such as the second close. Regenerating the index, list and detail pages for a category should produce the same HTML as before. The count method should still return 0 for a category with no rows. The insert and delete pages should still show their alerts and redirect under the same conditions.